Cloned enemy attack effects (pre-attack, attack and special) are cleaned up by a timed self-destroy component called destroyMe, whose duration is set through a field named deathtimer. These names do not follow the project's naming conventions and read as leftovers next to the rest of the codebase. The timed-destroy behaviour should be available under a conventionally named component with a clearly named duration. The enemy attack effect view should keep working exactly as before: a clone lives for the configured effect time and is then removed.

Today EnemyAttackEffectViewComponent works in one of two ways for each of its three effects. When the matching bCloneEff flag is set, it asks GM.Effect.CloneEffect for a copy at the effect's position and forward direction. It then attaches a destroyMe component and sets its deathtimer to eff_preAttackTime, eff_AttackTime or eff_SpecialTime. Otherwise it turns the child object on and restarts a countdown. Only the clone branch uses the timed-destroy component, so only those three call sites and the class summary refer to it here.

I'm renaming the component to AutoDestruct and its duration field to lifeTime, and leaving what it does alone. I could have changed the effect helper to own the lifetime, but that would make this cleanup a behaviour change, and other callers probably add the component too. So I'm keeping the AddComponent-then-set-field form and changing only the names. The summary comment is updated to match. The other destroyMe users across the project need to be found and updated in the same pass, or they will stop compiling. Any prefab that serialises destroyMe with a deathtimer value will also need checking, because a field rename drops the stored value unless it is carried over.

The tests should confirm two things. A cloned effect with its flag set is destroyed once its configured time has passed and not before. The non-clone path still toggles the child and restarts the countdown when triggered again while visible.